The ZDO key that tags a shrine-born wolf cub is written as the raw string "wolfshrine.birth" in more than one place. It appears once where a new cub is stamped, once where a leftover cub is looked up so it can be reused, and once where a pending ritual is checked before a refund. If any copy drifts, the shrine stops recognising its own cubs. That would duplicate them or refund a ritual that actually produced a wolf. The key should have a single shared definition that every use refers to, with no change to how it behaves in game.

Right now the ritual finalisation does two things with the same key. It searches all characters for a ZDO whose "wolfshrine.birth" string matches the pending token, so it can reuse a cub left behind by an unfinished attempt. If it finds none, it spawns a cub and sets "wolfshrine.birth" to the token. The cleanup path searches the same way again, and a match stops it from clearing Pending and dropping the refund. All three places type the literal out separately. A typo in any one would not cause an error. It would quietly break the match, and the result would be a duplicate cub or a double payout.

I want all three places to use a named constant, BlessedWolves.BirthKey. I am putting it on BlessedWolves rather than making a private const in this class, because the birth tag is about the wolves. Other code probably reads or writes the same key too, and that still needs a look so every use points at the one definition. A related change does the same thing for the shrine prefab name: IsShrine now compares against ShrinePrefab.Name instead of a literal. So this is part of a wider pass that moves these strings into single definitions.

The constant's value has to stay exactly "wolfshrine.birth". Cubs that already exist in saved worlds carry that key in their ZDOs. If the value changed, those cubs would no longer match their pending token. Finalisation would then spawn a second cub, and cleanup would refund a ritual whose cub is still alive. The empty-string default in GetString also stays as it is, so characters without the tag never match a non-empty token. The token-length check already guarantees the token is non-empty.

A test should check that BlessedWolves.BirthKey equals "wolfshrine.birth". It should also spawn a cub through finalisation and confirm that the cleanup check then finds it and skips the refund. Finally, it should set the key on an existing character and confirm that finalisation reuses that character instead of making a new one.